The rows in the trace information dialog are tagged with field identifiers that often do not say what the row holds. "Port" carries the channel index, "Timestamp" carries only the date, "LocalTime" carries the time, "Autogain" carries a status, and "XStart"/"XStop" are really the axis minimum and maximum. The user experience levels in this code also use names that no longer match the rest of the program. I want every row builder to refer to fields and levels by names that say what they mean, so code and tests that look up rows are easy to read. What the dialog shows should not change.

Right now the methods that build TraceInfoPropertyEntry lists tag each row with a TraceInfoFieldIdentifier whose name is often misleading. The instrument group uses SerialNumber for spectrum.InstrumentSerial and Port for GetChannelIndexString(spectrum.ChannelIndex). It uses Timestamp and LocalTime for the FormatDate and FormatTime halves of the same TimeStamp. The data group uses Type for the spectrum type. The acquisition group uses NumberOfAverages and NumberOfInterferogramAverages. The properties group uses NumberOfSpectrumSamples and NumberOfInterferogramSamples for the length, and XStart and XStop next to YMin and YMax. The service group uses Software and SeriesIdentifier. IsServiceModeUser compares against UserExperienceLevel.ServiceMode.

The identifier and level enums are getting descriptive names, so every place that tags a row has to move to the new members. In this file that gives: InstrumentSerial, ChannelIndex, Date, Time, SpectrumType, RamanExcitationLaserWavelength, SpectrumAverages, InterferogramAverages, SpectrumLength, InterferogramLength, XMin, XMax, SoftwareVersion and InstrumentSeriesIdentifier. XMin and XMax now match the spectrum.XMin and spectrum.XMax they format and sit alongside the YMin and YMax rows. IsServiceModeUser compares against UserExperienceLevel.Service. This is a rename only. The values, format strings, group types and the conditions around each row (IsOSA300, the CCS check, service mode) stay as they are.

I could keep the old names as aliases so fewer places change. I would rather not: two names for one field are exactly the confusion I am removing, and the compiler will point to every site I miss. The other row builders change at the same time. The environment rows become AcquisitionTemperature, AcquisitionPressure and AcquisitionHumidity. The OSA200 autogain row becomes AutogainStatus. The free dynamic range row becomes Signal. In the analysis code, the Expert level becomes Advanced, and the Properties namespace import narrows to a Resources alias.

One case needs care. The function trace info builder used to tag the function name with FunctionType and now tags it with SpectrumType. It first builds a TraceInfoPropertyCollection from trace.Spectrum, and for a non-CCS spectrum that probably already adds a SpectrumType row. I need to check whether the collection's Add replaces an entry with the same identifier or appends a duplicate, since that decides whether the dialog shows the function name once. I also need to check whether any of these enum values are stored or looked up by name: saved settings holding a UserExperienceLevel, or resource keys and labels derived from the identifier names. If so, renaming ServiceMode or Expert could change how existing settings load, or which label a row gets.

Other files probably need updating as well: the resource strings or lookup tables that map identifiers to display labels, any place that sorts or filters rows by identifier, and existing tests that assert on the old names. The compiler will catch the references. It will not catch mismatches that go through strings.

A test should build spectra that reach each branch and check that the expected identifiers appear with unchanged text. That means an OSA300 spectrum with a service-level user to get the ChannelIndex row, both the rolling and non-rolling average branches, and both the interferogram and spectrum display modes so the test sees InterferogramLength versus SpectrumLength. It should also check that a CCS spectrum has no SpectrumType row, and that IsServiceModeUser returns true only for Service. For function traces, it should check how many SpectrumType rows come out and what they contain, so the merge with the base spectrum's row is pinned down.